Many view-model and helper source files carry using directives for namespaces they no longer reference. These include controller, effects data, settings and utilities namespaces. The dead imports clutter the headers, hide the real dependencies and trigger unused-using warnings. The files should import only what they actually use.

This file imports Assets.Core.Controller.Gameplay, Assets.Core.Model.Gameplay.Effects.Data, Assets.Core.Model.Settings and Assets.Mobile.ViewModel.Base.Utilities. The code probably no longer uses any type from these, which makes the imports leftovers from earlier refactors. The same pattern repeats across other helper and form files, such as the TroopsHelpers and BlackMarket ones. So I am doing a cleanup sweep rather than a one-off fix. I will keep the remaining directives as they are, with no reordering or sorting, so the change stays easy to review.

The risk is removing a namespace that still supplies an extension method or a type resolved only through it. In C# that fails at compile time, not at runtime. The check that matters is that the whole project still builds with no new errors. No behaviour changes, so existing tests only need to keep passing. I won't add a new test.